The skeleton editor tests only check gait points being toggled by clicking their marks on the map. Nothing yet covers the other way a user sets up a gait: grabbing a frame in the 3D view and dropping it on a map point. Nothing checks that the pointer resting on a point's mark shows the frame's name either. The wanted outcome is a test that does exactly what the user does, drags the base frame onto the first point, and expects the gait and the hover label to follow. These interactions break quietly and nobody notices until a user does.

The gait test now takes the first point out of the gait by calling the local `Click` helper twice on `marks[0]`. That helper hovers the widget, presses and releases, and returns. It never lets a frame pass. Other tests in the project are moving to input that is driven frame by frame: `TestScreen.Click` goes through `ClickAt`, which ends with `Frames(1)`, and there is a new `Drag` helper. So I'll make the local `Click` wait one frame too. Then a click can settle before the next one or before an assertion. This matters even more once the test goes on to a frame-driven drag. The whole test still needs a run after this to confirm that the two back-to-back clicks on `marks[0]` still take the first point out of the gait.

For the drag I can't use `TestScreen.Drag`. It moves the pointer with `UICamera.Drag` from a UI object, but the thing being grabbed here is a `SkeletonSkin` in the 3D scene. So I'll set `Input.mousePosition` to the base frame's screen point through `root3D.camera3D` and hold the button for a frame. Next I move the pointer to the map point's screen position, and that position goes through `cameraUI`. I have to save that world position before the clicks, because the marks may be rebuilt once the gait changes. After that I let go and wait one more frame. Then the gait should read 0 then 2, in that order.

The base frame is picked by guid 0, so the test never depends on the order of children. For the tooltip, I find the mark whose label is "0" in `pose.gridWindow` and hover it. Then I wait until the `UITooltip` text reads "F3", with a 2-second cap, because the tooltip shows up after a delay and not on the next frame. `NoExceptions` stays last.